When a list of mixed object types, for example a Transform and a GameObject, is turned into an array, SetValue throws because the array's element type comes from the first item only. Mixed lists should produce an array typed to the items' common base type, so they stop failing.

Right now the element type for Array.CreateInstance is whatever appendList[0] is, or object when the list is empty or the first item is null. The comment already admits that a later item of a different type makes SetValue throw. So any list holding an item that is not an instance of the first item's type fails at the first item that doesn't fit. I could fall back to object[] whenever the types differ, but that loses the useful typed array for related types. Walking objectType up through BaseType until each item fits gives the narrowest class that holds all of them. That covers Transform plus RectTransform, and two unrelated types still end at object.

Null items are skipped in the loop, so they never force widening. Since every chain ends at object, which accepts any non-null value, the loop always terminates. Interfaces are never picked, only the class chain. A null first item already gives object, so the later items don't matter then. A test should check that a mixed list yields a common-base array with no exception, that a same-type list keeps its exact type, and that a list with nulls works.